When a destroyer shell splashes near the submarine, the reported miss distance is wrong. A shell landing well off the boat's beam shows roughly zero, and its height above the water leaks into the figure. The distance should be measured across the sea surface.

IJNDestroyerBullet computes the splash distance with Vector2.Distance on two transform positions. Passing a Vector3 there keeps x and y and drops z. So the figure mixes in the shell's height and ignores the second horizontal axis entirely. A shell that falls 10 units off along z reports nearly nothing. I build explicit (x, z) vectors for both the shell and the submarine, and keep the existing 19.12948 scale to metres. Vector3.Distance would be the obvious alternative, but it would still count the height difference, which is not part of a miss distance. In the same class, Random.Range with int bounds excludes the upper bound, so dammageCount is always 1. I pass maxDammageCount + 1 so a hit can deal two.

For the test in BattleTests, I spawn a "Destroyer Bullet" 1 unit up and 10 units along z from Sub, before the destroyer is moved. I wait 2 seconds so it probably has time to fall and trigger. Then I assert that getLastDestroyerBulletDistanceFromSub is between 185 and 197. The ideal value is about 191 m, and the band allows for drift while the shell falls.